When an image is removed from a patient, it must still appear in the complete list of that patient's images. This keeps a full history, including removed images, available. That behaviour should be pinned down by a test so a later change cannot quietly drop removed images from the listing.

The test class already covers reports, for example deleting one and then checking that GetAllReports returns nothing. Images have nothing comparable. DexImage can be added with AddToDatastore, looked up with GetImageByID, removed with Remove(), and listed with GetAllImagesForPatient. What I expect is that Remove marks the image instead of deleting it, and that the "all images" query for a patient still returns it. I haven't confirmed that from the implementation, so the test is what pins it down.

I'll use a fresh datastore through Datastores.Create with its own name, so no data leaks in from other tests. I'll create a patient with AddPatient and add one X-ray image with a current acquisition date. I'll reload the image by ID before calling Remove, so the removal goes through the stored copy. Then I'll assert that the patient's listing has exactly one entry and that its ID matches. Using Single() makes the test fail if the image is missing and also if it is duplicated. No other code needs to change.